The creature-name language tests are split across two files. The test for the chosen language lives in one file, and the fallback-to-server-language cases live in a rules file whose header also lists "languages". I want both behaviours covered by one parameterised test beside the other death-message tests, so the whole rule can be read in one place. There is also a small cleanup: one death test assigns a `Wait` result it never uses.

Today the rules test file has a theory, `CreatureNamesFallBackToTheServersLanguage`. It sets `IdiomaDosNomes` to "", "English" or "Klingon" on top of `CausePhrases`, has a troll kill Ana, and waits for "-# 💀 EnemyHit Troll". The other test file has a fact, `CreatureNamesComeInTheChosenLanguage`, that checks the Portuguese case gives "Ana foi morto por Trol." These are two halves of the same rule, yet they sit in different files and use different phrase setups. I want one theory, `CreatureNamesComeInTheChosenLanguageOrTheServers`, that takes a language and the expected name: "Trol" for Portuguese_Brazilian and "Troll" for empty, English and Klingon. It should use the same %ENEMY% phrase for every case.

Once that exists, the fallback theory here is redundant, so I delete it and drop "languages" from the file's header comment. The empty and unknown-language cases must keep expecting "Troll" so the fallback stays covered. While I'm in this file, `var text = Wait(...)` in the respawn death test is never read, so I call `Wait` directly.